LocalPlayerHUDView, like many other scripts in the codebase, carries a pile of using directives for namespaces it never references. These unused imports clutter the header and obscure what the class actually depends on. That makes dependencies harder to reason about and any later reorganisation of namespaces noisier than it should be. The files should import only what they use, with no change in behaviour.

LocalPlayerHUDView, which derives from BasePlayerHUD, opens with imports such as SYSALIN.Localization, SYSALIN.Ship.Crew, FSR_HDRP, SYSALIN.Network.Simulation, the SYSALIN.Client.HUD and RadialMenu namespaces, SYSALIN.UI.Widgets and SYSALIN.Game.PowerSystem.UI. I believe the class body no longer needs any of them. I will drop those and keep the ones that still resolve types: UnityEngine, UIElements, TMPro, System, SYSALIN.Game, SYSALIN.Game.Player, SYSALIN.Ship.Hull, Photon.Pun, Gameplay.Damage and UI.MainHUD. The same sweep covers BasePlayerHUD, MainMenu, the mission and marker scripts and the other scripts I am cleaning up at the same time.

The risk is a directive that looks unused but actually feeds an extension method or a type used elsewhere in the same file. Since BasePlayerHUD is partial, I have to check every part of it. The check is simply a clean compile of every target, with no new errors or ambiguity warnings. There is no runtime behaviour to test, so a successful build plus a quick smoke run of the HUD and the main menu is enough.